The two lists that record which UI groups are turned off are named UIControPackets and UITempControPackets. Both are missing an "l". One holds the groups the connected reader module cannot use. The other holds the groups locked while a run is active. The misspelling makes the names harder to search for and easy to mistype next to UIControl and UIControlStatus. It also leaks into the doc comments. The fields should be named UIControlPackets and UITempControlPackets everywhere they appear. The rename must not change what gets disabled or re-enabled.

Today the main window declares two private List<UIControl> fields, UIControPackets and UITempControPackets, and creates both in the constructor. In the module-version switch, each case clears UIControPackets. It then adds a UIControl for each group that module cannot use and passes the list to UIControlStatus with true. The A501_E710-style cases only clear it and call GroupStatusControl(GroupStatus.ALL, true). The antenna test, the page-2 list run and LockB02RepeatRun use UITempControPackets for the groups locked during a run. Their stop paths pass that list back with false and then reapply UIControPackets with true.

Nothing is broken at runtime. The problem is only the misspelled name, which sits right beside the correctly spelled UIControl type and UIControlStatus method. It makes grep unreliable, because searching for "UIControl" does not find these fields. It also invites typos when someone adds a new module case. The doc comment on LockB02RepeatRun and the comment above the switch repeat the misspelling, so those change too.

I am doing a straight rename of both fields. I considered wrapping the repeated Clear/Add/UIControlStatus sequence in a helper, since every case repeats it and LockB02RepeatRun already shows a loop-based form. I am holding back because that would change structure along with the name and make review harder. A pure rename can be checked mechanically. I am also leaving the hidden-checkbox resets in place, such as B02GroupUSlotQCheckBoxIsChecked and B02GroupReadCtrlCheckBoxIsChecked. The order of every Add stays the same, and so do the true/false arguments.

Every reference has to move together or the build fails: the field declarations, the constructor initialisation, the DoInfoWork switch, the antenna-test start and stop paths, the page-2 repeat stop branch, the list-run start and finish, and LockB02RepeatRun. The page-2 code uses the this.-qualified form and MainWindow.UIControl, so a search for the bare name has to catch those too. Other files may also touch these fields, so I will run a whole-solution search for "ControPackets" afterwards. Since the fields are private, anything that still uses the old name, including partial-class files, will fail to compile rather than silently diverge. XAML bindings or reflection by string would not be caught that way, so I still need to check for them, though both are unlikely for private fields.

One edge case is keeping the spelling in the comments and the code consistent, so the doc comment that says "Fills UITempControPackets" is updated too. The run-lock comment warns that the temp list must not be cleared or replaced while a run is active. The rename does not touch that behaviour, and I will leave the comment intact.

For testing there is no new behaviour to assert. A useful check is that the solution builds and that no occurrence of "ControPackets" remains. A regression check should also confirm the disabled-group sets are unchanged. Connect as M516, M372_1V1_1V2_Lite, one of the M372 variants and an unknown version, and compare which groups end up disabled. Then start and stop an antenna test and a page-2 repeat run, and confirm that the module-specific disables are reapplied after the temp lock is released.